The item storage only works properly on its first page. When items are stored or taken out, the labels for the second page (slots 6 to 10) are not refreshed, so that page can show stale names. Storage should show the right name, or "空" for an empty slot, on every page. Comments in the deposit handlers also wrongly say deposits ignore the current page, which misleads anyone reading the code.

In the bag's deposit handlers, when `SOG == 1`, each branch sets `BagSpace` to its slot number plus `5 * (NowPage - 1)` and then calls `SaveItem()`. So the target slot already depends on the page being shown. Yet the comment above each of the four assignments says the deposit uses slot 2, 3, 4 or 5 "whatever page is shown". That is the opposite of what the code does. The page-relative formula is the behaviour the second storage page needs, so I keep the code and delete the four wrong comments. Changing the formula to match the comments would break storage past slot 5.

The actual fault is in the refresh code that writes the `IStoT` labels. It only updates `IStoT1` to `IStoT5`, so I add the same `GetStoINameByCode` calls for `ISto6` to `ISto10`. The shop test should pin down three things: depositing while a second-page slot is occupied, withdrawing from `ISto6`, and then checking that `IStoT6` reads "空" and that the `ISto6` button is no longer interactable. How an empty slot's button gets disabled probably lives in other code, and I still need to check it.